When a house's pop-up asks whether to upgrade, the question box's "Upgrade" and "Cancel" buttons do nothing in the town scene as it is set up. Players cannot buy the bigger house or back out of the prompt. Both buttons need to respond so the starter house can be upgraded.

The scene setup in TownScene wires each screen's buttons to its handlers. The demolish screen's "Confirm Demolish" and "Cancel Demolish" images go to its ConfirmButtonClicked and CancelButtonClicked. The house and place screens' cancel buttons get onClick listeners. The question box that the house upgrade opens is never wired, so clicking its "Confirm Question" or "Cancel Question" children reaches no handler. The fix is to wire those two children to questionBoxScreen's ConfirmButtonClicked and CancelButtonClicked. I use the same Wire-plus-Child<Image> form as the demolish screen because those are image-based buttons found by name, not Button components with onClick.

A test should start from a starter house with "houseUpgrade" and "house tier 2" unlocked and enough coins. It should click the house, then upgradeButton, then Cancel Question, and check that the flow is back at Kittyville. It should then open the prompt again and confirm. After that, the building should be "#house002" and the coins should drop by exactly GetUpgradeCostForHouse("#house001"), with no exceptions raised.